When the main form switches between views, the view it leaves behind is not released. Opening real-time vision leaves the scheduler configuration view alive. Rebuilding the camera grid through the one-camera layout leaves the old camera forms and their camera streams alive. Restoring the window from the tray icon can also leave a scheduler behind. Each view that is replaced should be disposed, so repeated switching does not pile up controls and open streams.

The test for the real-time vision menu sets up one camera, builds a MainForm and calls setCamera. It then checks that a single CameraForm exists, that its URL and checkbox are right, and that its panel sits in "principale". It never checks what happens to the view being replaced. Probably the switching code only detaches or clears the old controls and never disposes them. That would leave the Scheduler that setCamera's form started with still running, and leave each old CameraForm and its Camera holding a stream open after a rebuild. The lifecycle code in MainForm still needs a look to confirm exactly where this happens.

To pin this down, I read the "scheduler" field before triggering RealTimeVisionToolStripMenuItemClick and assert it is disposed afterwards. Then I call Om1Click to force a rebuild and assert that both the previous cf.Camera and cf itself are disposed. The comment notes that a rebuild releases the view it replaces. For the tray-icon path, after myNotifyIcon_Click I assert that Conf.All finds no Scheduler anywhere under mf. Merely hiding a stale scheduler would not count as releasing it. The fix in MainForm should dispose the outgoing view at each switch point rather than only in one of them, so all three paths stay covered.